The gradient color picker creates a .NET object reference for the page script on first render and never releases it. When the component is removed, the reference stays alive, so component instances leak. The component should release this reference when it is disposed.

Right now `OnAfterRenderAsync` calls `DotNetObjectReference.Create(this)` inline on the first render and passes it straight to `registerColorPickerComponent`. Nothing keeps the reference, so nobody can ever dispose it. The JS side holds onto it so it can later call `HideColorPickerPanelMenu`. Each picker that is torn down therefore stays pinned in the .NET-to-JS reference tracking. I'll store the reference in a field and make the component implement `IDisposable`, so Blazor's disposal disposes the reference. I'll do the assignment inside the same call so the registration stays a single expression.

The null-conditional dispose handles a component that is disposed before its first render finishes, when the field is still unset. Disposing the reference makes later JS calls through it fail. So the page script should probably drop or ignore its stored reference, and that needs a look. I'm not unregistering through JS here, and `IAsyncDisposable` isn't needed for this. A test should render the component, dispose it, and confirm the reference is disposed without throwing. It should also dispose the component before the first render completes.